The terminal details page should build and render in the plain web host that replaces the desktop window for local work. Today it refers to its tooltip and modal dialog components through a namespace the project does not provide, so the page fails to compile and nothing can be started. The page should render as it does now: every section header keeps its action buttons wrapped in tooltips with the same texts and positions, and the single shared dialog still works. This matters because the page cannot be opened or checked until it builds.

The render code for this page sits in the BRIRENEX.GO.Components.Pages namespace. It opens a ToolTip component around each action button: restart, admin password, general parameters, network, firmware update, connector interface, SICCT, remote PIN and pairing, tones, the pairing-block and key delete buttons, Wireguard, NTP and the gSMC-KT status. Each ToolTip gets a Tip text, a Position of "top" or "right", and the button as ChildContent. At the end the page opens one ModalDialog with a Title and a ChildContent body that depends on the action field. A reference capture stores that instance in the page's ModalDialog field.

Every one of these references is written fully qualified as global::BRIRENEX.GO.Components.Shared.ToolTip or ...Shared.ModalDialog. In the project I am getting to build, these components probably live under BRIRENEX.GO.Components.Pages, and there is no Shared namespace to resolve against. Because the names carry the global:: prefix, imports cannot fix this. Adding or removing a using line changes nothing; the qualified name itself has to point at the right place. The same tidy-up is going on elsewhere: usings for namespaces that are not present (Pages.Examples, Pages.UserProfile, APP.Shared, APP.Tasks, the MAUI controls) are being dropped, and skeleton classes are being added so call sites have something to bind to.

One alternative is to create a Shared namespace, or move the two components into one, so the existing references resolve. That would mean changing the components and probably other pages that already use them from Pages, just to match this one page. Retargeting the qualified names to Pages is smaller. It keeps every other part of each call as it is: sequence numbers, parameter names, tip texts, positions and the ChildContent lambdas. Only the type each call points at changes.

The reference capture needs the same care. The cast inside the capture lambda has to name the same type as the ModalDialog field, or the assignment will not compile. I still need to check that the field is declared with the Pages type. If it still names the Shared type somewhere, that declaration must change too. I also need to confirm that the Pages ToolTip exposes Tip, Position and ChildContent as parameters, and that the Pages ModalDialog exposes Title and ChildContent. A name that lines up but has a different parameter set would only fail at render time. The guarded block that shows "Alle Schlüssel löschen" only when pairing blocks exist, and the per-block and per-key tooltips inside loops, use the same component. They need the same retargeting or that path breaks the build.

I should also note that the code-behind for DetailsOrga is being stripped of its fields, and several service classes are now skeletons that throw NotImplementedException. So this step only aims at compiling and first rendering. Actions that reach those services will throw until the real code is written. I should not suggest they work.

A test should confirm the project builds and the page route responds under the web host with interactive server rendering. The rendered markup should contain the tooltip texts with their positions, for example "Kartenterminal neu starten" on top and the block delete tip on the right. After first render, the ModalDialog field should be non-null, so opening a dialog does not hit a null reference.